Every place in the client that needs the running application's shared state (the service client factory, WCF token, current user, settings, funding source lists, resources and so on) has to write ((App)App.Current) and cast by hand, often several times per line. This makes calls like the service requests in the run popup hard to read and easy to get wrong. We want App.Current to give back our own application type directly, so callers can reach its members without a cast. Behaviour must stay exactly as it is today.

Right now App.Current resolves to the framework's Application.Current, which is typed as the base Application. So every caller casts to App before touching ActiveFundingSourceList, Settings, GetSVServiceClient, WCFToken, User, IsAdmin, MileagePrecision, MainPage and the rest. In this popup alone the cast appears in the constructor's funding source setup, the Loaded handler, the employee and vehicle requests, the MDC login lookup, and the past-day run creation. Argument lists such as GetEmployeesAsync(((App)App.Current).WCFToken, ((App)App.Current).User.SVClientId) are mostly parentheses.

The root cause is the static type of Current, not anything the call sites do. The fix belongs on App: give it a static Current of type App that hides the inherited one and returns the same object cast once. Every use of App.Current across the project then binds to the typed member. I prefer this over other options the code suggests. A local helper or cached field in each window would duplicate the cast per file. A global static instance set in the constructor adds state that could be read before it is assigned. Hiding Current keeps one source of truth, Application.Current, and the existing spelling App.Current still works.

Once that member exists, the call sites become plain member access. That covers this popup and, as far as I know, every other file that casts: the charge control, the home view, the patient info control and probably more. The (Style) casts on Resources lookups for the cancel button stay, because the Resources indexer still returns object. Call sites written against Application.Current, like the ((App)Application.Current).MainPage.SetNavLinks() call in the home view, still compile and behave the same, since Application.Current keeps its base type. I can leave those as they are or convert them later. I still need to check any code inside App that refers to Current, because inside the class it will now bind to the new member. That should be harmless, since it returns the same object.

On edge cases: the new getter performs the same direct cast the callers do today. If Application.Current were ever something other than App, for example under a designer host, it would throw InvalidCastException just as before, and it would not quietly return null. I want that parity, so I will use a hard cast rather than as. Nothing about when the value is read changes either. The constructor still reads ActiveFundingSourceList before Loaded sets the payee-only list again. SelectedItem is still looked up in the full active list, which may hold a non-payee source. The asynchronous employee and vehicle loads still leave the combos empty until their callbacks run.

The edit is wide but mechanical, so the main risk is a typo that changes which member is read. For example, WCFToken could be swapped with User.SVClientId in an argument list, or User.Email in the CreateServiceWorkDayAsync call could be dropped. I will replace text only where the exact cast pattern appears, and leave the surrounding expressions alone.

For testing, the key thing to pin down is that App.Current and Application.Current are the same instance and that the typed property returns it. After that, the project building cleanly is most of the proof, and a quick smoke run confirms behaviour is unchanged. I would check that the run popup opens in both DailyRun and TemplateRun modes and fills the funding source combo with payees only. It should also load employees and vehicles and create a past-day run, just as it does today.